The save test that checks data with a mismatched encryption password makes assertions beyond what it is meant to cover. These are direct ES2 load round-trips and an expected InvalidCastException. Trim the test so it checks only the game-facing outcome, where gold and ruby read as zero.

Right now the test does a fresh play and writes 5 under "Gold" with ES2GlobalSettings.defaultEncryptionPassword. It then writes 6L under "Ruby" with "another password". After that it asserts that ES2.Load<long> on the Gold entry throws InvalidCastException, that DataUtil.GetGold and DataUtil.GetRuby both return 0, and that loading Ruby back with the other password gives 6L. The throw check and the direct load only test how ES2 handles types and passwords. They do not test our code, and they tie the test to library details such as which exception comes from a type mismatch.

I'll drop those two ES2-level assertions and keep the two DataUtil checks and the song-key part that follows. Editing the expected exception type would leave the test still depending on library behaviour, so I won't do that. What remains pins down the real point: values saved in a type or under a password that DataUtil doesn't expect come back as zero and don't leak through. No other code needs to change.